Obstacles aligned to the left or right edge of the track do not land on the outermost lane. They sit half a lane inward from where an obstacle placed on that lane would go. Edge-aligned obstacles should stand exactly on the edge lanes so their placement matches lane-placed ones, and a test should guard this.

In ControlObstacle.InitLanePositioning, the per-lane case places an obstacle at (lane + half - 0.5f) * laneWidth. The Left case uses (minLane + half) * laneWidth and the Right case uses (maxLane - half) * laneWidth. Both drop that half-lane shift, so edge-aligned obstacles end up half a lane inward. I could rework the lane formula instead, but that one is the reference the rest of placement relies on. The smaller and safer fix is to give Left the same -0.5f and Right a mirrored +0.5f, so each edge case matches the lane case.

For the test in RunTests, I take a hurdle from g.Hurdle at the origin. I set m_laneAlignment to Left, call InitLanePositioning with the track's m_minLane, m_maxLane and m_laneWidth, and expect x of -5. Then I repeat with Right and expect 5. Afterwards I return the hurdle to ObjectPool so it cannot affect the speed check that follows.